Each run of ordinary slide text should become its own positioned MXML Text element. It should carry the run's string, font size, font alias, colour, and bold, italic and underline styling. Superscript and subscript runs should come out smaller and shifted off the baseline. Upward and downward vertical text should be turned by 90 degrees. Today this file holds only the shared abstract text base and the bullet handling, so there is nowhere for plain text runs to be converted with their styling and placement. A debug outline of each run's rotated bounds would help when checking placement.

This file now holds the `TextDirection` enum and the abstract `BaseTextShape`. The base class keeps the text, font size, font name, direction and colour. It declares `Wrap(TextRange)`, `ApplyUpwardText` and `ApplyDownwardText`. It writes the common font attributes, with `condenseWhite` and `selectable` forced to false, and gets bounds from `RotatedBounds`. The file also holds `Bullet`, which works out ruler margins, the bullet glyph, its font alias and its offset from the text beside it. None of this covers the text itself. What is missing is a concrete class that turns a run into a styled Text element.

I will move the base class and `Bullet` into a file of their own, without changing them. This file then holds the concrete text-run class, which derives from `BaseTextShape`. That keeps the shared helpers in one place and lets the run class reuse `GetBounds` and `WriteFontProperties` instead of copying them. The type references probably compile unchanged, since the namespace stays `ppt2swf.arc.shapes`. I still need to check that `Box`, `RotatedBounds`, `DebugMode` and `WritePosition` come from `BaseShape` as I expect.

Wrapping happens in two steps:
- `Wrap(Shape)` calls the base wrap, then rejects a shape with no text frame by throwing `InvalidOperationException`. The check runs after the base wrap, so the base state is already set when it throws. Otherwise it passes the frame's text range on.
- `Wrap(TextRange)` stores the text and returns early if it is empty. In that case the font and position fields keep whatever values they held before, so callers should skip empty runs.
- It then sets the font size, scaled by 0.66 for superscript or subscript. It reads bold, italic and underline from the font.
- It resolves the alias through `FontTracker.getFontAlias`, passing the bold and italic flags and the text. It takes the colour as RGB and computes the position.

Wrap must run before `WriteMxml`, which reads every one of these fields.

Placement takes the run's bounds and shifts left by 2, because PowerPoint pads text horizontally. A nonzero baseline offset moves the run up by (offset − 0.3) times the font's own size. That uses `chunk.Font.Size`, not the reduced `_fontSize`. Width and height each grow by half of `_fontSize`.

For vertical text both methods swap width and height. Upward subtracts 90 from the rotation, then adds Width·sin and Width·cos of the original angle to Left and Top. Downward adds 90, then adds Height·cos and Height·sin.

`WriteMxml` writes these attributes in order:
- the position;
- the `text` attribute;
- the common font attributes;
- `fontWeight`, `fontStyle` and `textDecoration`, each only when its flag is set.

In debug mode it then writes a blue solid-bordered Canvas. To do that it sets `Box` to `RotatedBounds` and `Rotation` to 0, and restores both afterwards so the text element keeps its own values.

Tests should pin down these cases:
- An 18pt superscript gives 11.88.
- A baseline offset of 0.5 at 20pt raises Top by 4.
- A 20pt run adds 10 to both dimensions.
- Upward at rotation 0 leaves Left unchanged and moves Top down by the old height.
- The style attributes appear only when their flags are set.
- The debug outline leaves `Box` and `Rotation` as they were.
- An empty run writes no font state of its own.